When the map mode list is rebuilt, a previously selected mode that no longer exists in the new list leaves the selection unchanged, pointing at a mode that is gone. The map should instead fall back to a sensible start mode so the selection always matches an available entry.

Today, after AvailableModes is cleared and refilled from MapModeCatalog.Build("de"), I look up the entry whose Mode equals currentMode. If it exists and IsAvailableInFreeEdition is true, I select it. If it exists but isn't, KarteOhneLizenzErsetzen handles it. If it doesn't exist at all, neither branch runs, so SelectedMode keeps referring to a descriptor that is no longer in the collection. The comment already admits this gap.

I want a third branch that selects a fallback. MapModeOrder.StartFallback already picks a start mode from a list via a mode selector, so I reuse it rather than inventing a new rule. If it returns null, I take AvailableModes[0]. That index assumes the catalog is never empty, which I should probably confirm. The coverage-layer refresh that follows stays as it is. A test should rebuild with a catalog that omits the current mode and check that SelectedMode equals the StartFallback choice, or the first entry, and is contained in AvailableModes.